Across the Unity scripts, vectors such as world up, right and zero are written out by hand as component literals. I want them written with Unity's named built-in vectors instead, so the intent reads at a glance and the style is the same in every file. Behaviour must not change.

In flatRaycast, the two branches that carry either the teach object or a held piece in front of the player work the same way. Each takes the direction from front to the carried object, then builds its rotation with Quaternion.LookRotation(-dirTeach, new Vector3(0, 1, 0)). That literal is exactly Vector3.up, so swapping it in gives the same quaternion. Nothing is wrong at runtime. The aim is readability and consistency. Vector3.up is a static property that returns a fresh struct, so it is not a shared instance that could be changed by accident.

The same literals appear in RaycastNonVR, Raycast, comment, front, InGameTexte, ray and autoMode, so those get the same treatment. Zero vectors become Vector3.zero, and the x axis in RotateAround becomes Vector3.right. I have to keep argument order as it is. In front, Vector3.up is the forward argument, not the up argument, and I must not "fix" that here. A test needs to confirm that every affected object, not just the carried ones, faces and sits exactly as it did before.